NHibernateHelper, the static class that opens database sessions, is being moved out of the root RalleLor.TMS.CommonLibrary namespace and into RalleLor.TMS.CommonLibrary.Admin.Models. This lane login controller in the Configuration area still refers to it by its old namespace. Once the move happens, the controller will not compile. It needs to open sessions through the class's new location so Create, Edit, GetList and Delete keep working.

Create, Edit, GetList and Delete in this controller each open a session by calling NHibernateHelper.OpenSession() under the old namespace. Create and Delete use the fully qualified form, RalleLor.TMS.CommonLibrary.NHibernateHelper. Edit and GetList use the shorter CommonLibrary.NHibernateHelper, which resolves because the controller lives inside RalleLor.TMS.Web. The helper now declares itself in RalleLor.TMS.CommonLibrary.Admin.Models, so both forms stop resolving. I'm only changing the namespace in each call. Each call keeps its current style, full or short, so the change stays small and matches what the sibling Configuration controllers get. The session logic, the try blocks and the JSON result strings stay the same.

Adding a using directive for Admin.Models is an option. But the other Configuration controller uses the same inline qualified form, and the Admin-area Client controller is switching from a bare NHibernateHelper to CommonLibrary.Admin.Models.NHibernateHelper. Probably a helper with the same name could otherwise become ambiguous, and inline qualification keeps every call explicit. Any other callers of the old name across the solution still need checking, because every one of them breaks at compile time. The project building is the main check. A simple request to each of the four actions, confirming a session opens against the same configuration as before, would confirm nothing changed at runtime.